Ticket history shows the wrong draw time. Once a ticket is placed for a later draw, every ticket in the history, including ones from earlier draws, shows that latest draw time. Each ticket should keep the draw time it was saved for, so players and staff can trust their history.

The history loader reads each ticket from the web response. That response carries no draw time, so the loader sets every entry's drawTime to nextSpinHis. nextSpinHis is whatever the last "bet_saved" reply set. As soon as someone bets on the next draw, older tickets take on that draw's time. The only reliable source is each ticket's own "bet_saved" reply, which already gives ticket_id and next_spin. I will store next_spin in a dictionary keyed by ticket id when the reply arrives, then look the id up when building the history. I'm not guessing a time from ticketTime.

Edge case: a ticket not saved in this session has no entry, so TryGetValue leaves drawTime null and it shows no time instead of a wrong one. The test should place tickets and wait for their draw. Then it places a ticket for the next draw, shows it, and checks that the first ticket's history drawTime still equals the server's draw_time for that ticket.